The fiscal-device code is hard to read because of throwaway local names. In the pending-receipt upload path, the out/ref value returned by the upload call sits in a variable named `et`, which says nothing about what it holds. It should get a descriptive name, with behaviour left unchanged, so future maintainers can follow the upload error handling.

In the non-demo branch, the upload path declares an int named `et` set to 0. It passes it by ref to `DocMsign.Upload_STXT_FILE` together with `UploadURL`, `UploadPort`, two empty strings and `UploadPass`. Only the Int16 return value `iRet` is checked: if it is nonzero, the code throws with the localized "fiscal_dev_error" text and the `DocMsign.ResultCodes` cast. The ref value is never read afterwards. The name `et` is opaque. Given how the call is used, it probably carries an error code from the native library, so I'll call it `errorCode`.

This is a pure rename. The call's arguments, their order and the ref passing stay the same, and so do the `iRet` check and the exception message. The same kind of tidy-up is going on elsewhere, such as `iaux` and `tt1` getting descriptive names, so this fits that effort. A test isn't really meaningful beyond confirming the code builds. An upload that returns nonzero should still produce the same exception text.